Path handling in the settings-location page goes through a custom PathHelper2 utility rather than the framework's own path functions, and the rest of the codebase is being moved off that helper as well. This page should work the same way, so the helper can eventually be dropped and path behaviour stays predictable everywhere.

Two spots in this page still call PathHelper2. When the page loads, it fills tbPath with the folder of EngineSettings.CurrentDatabaseFilePath by calling GetCurrentPath. When the user picks a new folder, it builds the config file path from the running assembly's folder plus EngineConstants.ConfigFileName by calling GetCurrentPath and then BuildPath. The helper's names, like its sibling method a, are unclear. The folder meant here is the containing directory, so Path.GetDirectoryName and Path.Combine are the plain framework equivalents. That matches what is being done in the launcher and the export dialog.

I keep everything else in place: the quoted option string, SaveSettings, and RefreshEngineSettings. One edge case is that GetDirectoryName returns null for a root path or an empty path. The old helper may have acted differently in those cases, so that is worth a check. A test should confirm that the path box shows the database's parent folder and that the config file path ends up beside the assembly. This file probably needs a System.IO using if it does not have one.